KML written by the KML producer depends on the machine's culture. Where the decimal separator is a comma, such as German, coordinates come out like "18,42,-33,92", which breaks KML's lon,lat pairing. Output should always use a decimal point, whatever the culture.

Right now writeCoordinates appends each X and Y straight to kmlStr with Append(double). The existing comment says Append(double) formats numbers with the current culture. Under a culture such as de-DE that turns 18.42 into "18,42", and that comma is the same character that separates X from Y, so the coordinate text can no longer be parsed. The fix belongs at the point where the numbers become text. I will format each value with CultureInfo.InvariantCulture and update the comment to match. Switching the thread's culture inside the producer would be the wrong fix, because it would change the caller's state as a side effect.

The existing test writes the first "towns" feature and expects "18.42,-33.92". It passes on a machine with a decimal point, so it hides the bug. I will set the thread's CurrentCulture to de-DE around the writeFeature call and restore the old culture in a finally block, so other tests are not affected. The expected string stays the same. Other numeric output in the producer probably needs the same check.